Several test suites need the member to have answered the privacy notice before the main screen opens, because otherwise the notice comes up first and gets in the way. Right now each place does this itself by storing data preferences on the service and refreshing them in the app. The Android tests have a private helper for it, and a jobs test repeats the same two calls inline. Any change to what "answered the notice" means has to be made in several places. There should be one shared way for any test to get a member into the consented state.

Today the Android test class has a private async method, Consented, that puts data preferences with PersonalizeAds set to true through service.App.Api.PutDataPreferences and then calls service.App.RefreshDataPreferencesAsync with an empty cancellation token. Most of the tests in the class call it first, before Start(). Examples include the favourites tab test, the rating nag test, the curator page test, the settings and privacy switch tests, and the session-ended test. A jobs test elsewhere does the same two calls inline, with a comment that the answered privacy notice does not come first.

The real need is that every test opening the main screen gets past the privacy notice the same way. The helper lives in one test class, so the jobs test could not reach it and copied the calls instead. That means two copies, and the next suite that needs consent would add a third.

The object every one of these tests already holds is the service fixture, the `service` field. It already owns App and Host and has instance helpers like SignIn. So I'll put a public Consented method on the fixture, using App.Api and App.RefreshDataPreferencesAsync directly, with a short summary saying why it exists. That keeps consent next to the other member-state setup. I considered a static extension or a shared base class for the Android tests, but that wouldn't reach the jobs test, and the fixture is the thing both already share. Keeping it as an instance method on the fixture matches how SignIn is called.

In the Android class, every `await Consented()` becomes `await service.Consented()` and the private method goes away. The Favourites and ShowNames helpers next to it stay as they are. In the jobs test, the two inline calls become one `await service.Consented()`. I'll shorten its comment too, since the parenthetical about the privacy notice now lives in the fixture's doc comment. The fixture file will need its usings for IxsaZoAPI and CancellationToken. That's probably already in place given the existing code there, but it needs a look.

Ordering matters in a few tests and must not shift. In the contact form test, sign-in happens before consent, so the preferences go onto the signed-in member. In the followed-shows test, follows are made first and then consent. Each call site keeps its position; only the receiver changes. The behaviour should be identical: same preferences payload, same refresh, same token. I'm not altering what consent means, so PersonalizeAds stays the only field set.

No new test is needed, because the existing ones are the check. They depend on the notice not coming first. If the moved method did anything different, tests like the privacy switches test or the followed playlists sort test would land on the notice instead of their screen and fail. Running both the Android suite and the jobs suite after the move should pin down that the shared helper leaves the member in the same consented state as before.